Two UI problems. After a player continues a run from the game-over screen, the pause button stays hidden for the rest of that run. At startup, the ball-skin "new" hint does not appear on the main screen when the save already holds an unlocked, unseen skin. Both should show correctly.

In Start, MianUiInit runs before InstanceBallItem. The main-screen setup probably decides whether to show StartUI/BallSkin/Hint by reading the ball items or their New flags. Those items do not exist yet at that point, so a saved skin marked "New" is missed until something refreshes the hint, such as clicking BallSkin. I can fix this by moving MianUiInit after InstanceBallItem, and after RegisterEvent. That is simpler than adding a second refresh call. I still need to check that nothing in RegisterEvent or InstanceBallItem depends on state that MianUiInit sets up.

In the continue path, the code resets the game-over panel and calls GameManager.instance.Play. It never turns the pause button back on, which was probably hidden when the game-over panel appeared. I will call pause.gameObject.SetActive(true) right after GameOverPanelReset. The invincibility line stays after Play, as its comment requires. Tests should check that "[Pause]" is on screen after a continue. They should also check that the hint shows at launch with a save holding a New, unlocked skin, before any click on BallSkin.